A stock lifter with no reaction wheels and no RCS cannot be steered by the pilot, even while its engine is firing. The Kestrel has a gimbal range, but in flight the engine only ever points at its centre. So rotation input turns nothing, under thrust or while coasting. The gimbal should respond to the pilot's rotation while the engine thrusts. That swing should turn the craft, and the program sensor for gimbal angle should report the engine off-centre. While coasting, rotation input should still do nothing. This matters because otherwise an engine-only rocket cannot steer itself.

Today the flight integrator's Thrust method gets the world, the vessel and the step length, but not the controls. For each firing unit it rotates the rest direction only by ThrustGimbal.CentreFor(state, in unit). Nothing the pilot does reaches the engine direction. So on a craft with no wheels, RCS or control surfaces, the pilot's rotation has no path to torque at all.

ThrustGimbal already offers PredictTorqueCancel, which takes a throttle, a spin and a pilotInput. It also offers ShouldSnapAngularVelocityToZero and HasSteerableFiringThrust, and EngineGimbal offers TotalFor to combine a swing with a unit's range and centre. My plan is to pass controls.EffectiveRotation into Thrust. When thrusting, I work out state.GimbalAngle from PredictTorqueCancel using the master throttle, the spin and the rotation. Each unit's direction then uses TotalFor of that angle, its range and its centre. This seems better than adding a separate steering torque outside thrust, because the turn then comes from the real engine pose. That keeps the push and the torque consistent with where the nozzle actually points.

One subtlety is frames. The gimbal maths works in the blueprint's frame, which is a mirror of the body's, so I negate the spin going in and the angle coming out. I'll rely on the test to catch a sign error. If PredictTorqueCancel returns null, the angle falls back to 0. The snap-to-zero helper may clear small residual spin when nobody is steering. Its exact rule needs a look before I trust it. Coasting returns early, before any of this runs, so the gimbal angle isn't updated then.

The test puts the stock rocket in a 300 km circular orbit and sets rotation to -1. It runs a quarter second and asserts the angular velocity is exactly 0 while coasting. Then it ignites at full throttle and runs again. It checks that the spin is below -0.1 rad/s, and that the GimbalAngle sensor reads above the Kestrel's centre for the "eng" part. I'll also update the class summary to mention the gimbal alongside wings and RCS.